In the QSort class, the join logic between getStop and sendStop tests, sets and clears bits on mcsharpBitMaskgetStopsendStop using bare hex literals: 0x1 for a waiting getStop caller, 0x2 for a queued sendStop message, and 0x3 for both together. A reader has to work out what each number means, and it is easy to slip and use the wrong bit. The Quicksort class has the same handler and is being cleaned up the same way. Each bit should have a clear name at every point of use. The synchronization behaviour must not change.

Right now QSort handles the getStop/sendStop rendezvous through a bitmask object. sendStop enqueues an empty argument array on this.sendStop. If bit 0x2 is not yet set, it sets that bit and calls scangetStopsendStop. That scan wakes mcsharpQueuegetStop only when match(0x3) succeeds, meaning both bits are set. mcsharpHandlergetStop enters the monitor and starts waiting if 0x1 is already set. After each yield it clears 0x1 once the queue is empty. It dequeues a message when 0x2 is set and clears 0x2 only when sendStop is empty. Otherwise it sets 0x1 and loops. The logic is fine. The trouble is that 0x1, 0x2 and 0x3 are magic numbers spread over eight call sites.

I will replace each literal with a named mask: mcsharp_mask_getStop for 0x1, mcsharp_mask_sendStop for 0x2, and mcsharp_mask_getStopsendStop for the combined 0x3. The class has to declare these names, probably as constants, since nothing in the code I'm editing defines them. Their values must stay exactly 0x1, 0x2 and 0x3. The combined mask must stay the union of the other two, because the wake-up condition relies on that. I'm naming the combined value instead of writing getStop | sendStop inline at the scan site. That keeps it in line with how the scan method names the pattern, and it matches the names used in Quicksort, which gets the same substitution.

No control flow changes. I'm not touching the clear-on-last-message rule for sendStop, the clear-on-empty-queue rule for getStop, or the rescan after a dequeue. The thing to check is that every literal is swapped for the correct name, since swapping set and clear bits by mistake would break the join. A test should pin down the behaviour. getStop blocks until a sendStop arrives. Several sendStops made before any getStop are each consumed by one later call. A getStop that starts after a send returns without blocking.